The Daltedex HR helper that computes an employee's vacation balance before a date, GetEmployeeVacationBalanceBefore, reaches payroll months and monthly payroll vacations through named collections on the data context. Those named collections probably are not available on the context as the Daltedex HR code holds it, so the helper does not build. It should reach the same data and return the same balance. The file's header comment should also say accurately where its helpers come from, and that some do not compile yet because the Daltedex schema lacks columns or setup members the Bayan versions use.

GetEmployeeVacationBalanceBefore finds the latest posted payroll month for the cluster and property whose EndDate is before BeforeDate. It reads that month's MonthlyPayrollVacation row for the employee and vacation type and takes CloseBalance, or 0 when the value is missing. It then counts from that month's EndDate onward, or from Date.MinValue when no month is closed. It gets to both tables through DataContext.PayrollMonths and DataContext.MonthlyPayrollVacations. Those are typed-context properties, and probably the DataContext here is not typed that way, or does not expose those names. Other Daltedex code, such as the persistence classes, takes a plain Data.Entity.DbContext and queries through Set(Of T)().

The fix is to query through DataContext.Set(Of PayrollMonth)() and DataContext.Set(Of MonthlyPayrollVacation)(). Set(Of T) needs only the entity types, which the file already imports from Raldano.Daltedex.Entities, so it works whether or not a typed property exists. The other option is to cast DataContext to the typed context at each use, which would tie the helper to one context class. The predicates, the descending EndDate order and FirstOrDefault stay exactly as they are, so results should not change.

The header comment currently says each helper follows a Bayan member in a named file. Some helpers come from the Bayan business project's own files (025) instead. Where a Bayan member reads columns or setup members that Daltedex lacks, the port will not compile yet, and the comment should say that plainly. Other helpers in this file that use named context properties probably need the same treatment; I still need to check them.

A test should cover three cases. First, a posted month before the date that has a closing row, where the balance starts at CloseBalance. Second, a posted month with no closing row, where it starts at 0. Third, no posted month at all, where counting starts from Date.MinValue. A month whose EndDate equals BeforeDate must not count as closed.